The two label-wrapping tests, one for the Brother QL-550 printer and one for the Dymo LabelWriter 400, are unreliable. Their outcome depends on which one runs first. Once the Dymo queue's settings have been loaded in a process, the Brother queue reports the Dymo paper size, and the Brother test then fails. I want coverage of both printers' wrap widths that passes no matter what order the tests run in.

There are two separate [Fact] tests. BrotherLabelWrapsAt25CharactersWithIndentedContinuation checks that continuation lines are indented. DymoLabelWrapsAt40CharactersAndKeepsTheLinesThatFit checks wrapping and that only the lines that fit are kept. Under Mono, after the Dymo queue's settings are loaded, the Brother queue keeps reporting the Dymo paper for the rest of the process. This looks like a runtime caching quirk, not something in our code, so I can't fix it from here. xUnit does not guarantee the order of tests within a class. When the Dymo test happens to run first, the Brother assertions see the wrong width.

The simplest reliable option is to merge both checks into a single test, LabelsWrapToTheWidthOfTheirPrinter, that prints to the Brother queue first and to the Dymo queue second. I'll add a comment explaining why that order is required. I'm not isolating each test in its own process, because that is heavier than this needs. The assertions stay the same. Brother gets its expected wrapped lines with the space-prefix pattern. Dymo gets wrapping at the word boundary and output that stops at Line5. That still covers both widths and the truncation case.